The chat line renderer copies the possibly truncated message into one local and then into a second local before using it. This is needless duplication that makes the parsing harder to read. Tidy it up as part of a wider cleanup, without changing what any chat line shows.

Today ChatLine works out `full`, which is the first `len` characters of `e.Text` when `len` is non-negative and shorter than the text, and otherwise the whole text. It then sets `rest = full`. All of the tag parsing that follows runs on `rest`: it checks for a leading '[', finds the closing ']', takes the tag between them and tests it against the role names. The intermediate `full` adds nothing, so I'll assign the truncation result straight to `rest`. Other files in this cleanup get the same kind of treatment, such as renames and dropped casts.

Before I drop `full`, I need to check that nothing later in the method reads it. If something does, the build will fail, and any such use would have to read `rest` instead, only if it is still unmodified at that point. The truncation expression stays exactly as it is, including its bounds. A test should pin down that truncated and untruncated lines, both with a role tag and without one, render the same as before.